In a treasure room, a player can collect, pick an equipment reward, and then cancel the reward dialog. If a later Collect in the same room rolls a mimic, the fight starts with a player that no longer has the equipment they just took. The encounter does not see what the treasure room gave them. Rewards taken in treasure should stay with the player into the mimic fight, so the item is not silently lost and the run stays consistent.

In the Treasure room, each Collect rolls the mimic again. On the mimic path, the code marks the treasure as viewed and calls MapService.EnterRoom with the encounter. It never opens the dialog or builds rewards. The catch is the earlier Collect: it did open the dialog, the player took a reward, and that reward was applied to TreasureService.Player. The encounter service keeps its own Player, and nothing passes the treasure service's updated player back before the room changes. The fight therefore probably starts from stale state and drops the new equipment.

The fix is to call GameService.ReconcilePlayerState(TreasureService.Player) just before entering the encounter, the same reconciliation the game uses elsewhere. I could patch the encounter to read from the treasure service, but that would couple the two rooms. Syncing at the moment of the transition keeps the order clear: first reconcile, then enter. I still need to check that the normal exit from treasure reconciles too, so the two paths behave alike.

The test is the hard part, because the mimic roll is random. I loop with a cap of 40 rounds. Whenever the current room is not a TreasureRoom, I enter a fresh one and wait for treasure.Player to change. I click Collect and branch: if the result is an encounter before any reward was taken, I retry. Otherwise I record the expected equipment count, take reward-1 once, and cancel. The loop stops once a reward has been taken and the room is an EncounterRoom. At that point, IEncounterService.Player must have that equipment count.